When a model is cut from a project product table and the cut is then undone, pasting puts the same model in a second time under its original guid. A second paste of a cut does the same. The project then holds one guid twice and fails to reopen. A cut that Undo has restored should paste as a copy, and a cut should be pasteable only once.

The paste handler reads models from the clipboard, and forceadmin comes back true when the clipboard data came from a cut. On a cut it keeps each model's name and guid. Otherwise it renames each model "Copy of …". Nothing checks whether that guid already lives in the target category. After Undo puts the cut model back, pasting moves in a second object with the same guid. The clipboard also stays filled, so a second paste repeats the problem.

My fix: if it is a cut and any clipboard model's guid is already found in a product table of the current table's category, I clear forceadmin and take a deep copy with Reflection.CopyUtil.GetCopy. I expect the copy to get fresh guids, but I still need to check that. After a real cut-paste I clear the clipboard so it can't be pasted again. The library panel's paste probably needs the same guid check against [Lib].GetModel. A test should run cut, undo, paste, then cut, paste, paste, and assert the count rises by one with all guids distinct.